When a purchase contract is printed, the signature block shows the hard-coded name "شركة النخبة للأنظمة" for our side instead of the company name configured in the settings. Our side should always show the configured company name, on purchase contracts as well as sale contracts.

In BuildSignatureBlock, ourName depends on h.Direction. When the direction is ContractDirection.Sale, it calls TrimOrFallback on AppSettings2.Default?.ComName with "شركة النخبة للأنظمة" as the fallback. In every other case it uses that literal string directly, so the configured ComName is ignored. Any installation with its own company name therefore gets the wrong party name on purchase contracts. Nothing in the block seems to need the direction for our name, because we are the same company whichever way the contract runs.

I will remove the branch and always use TrimOrFallback on ComName, so the fallback still applies when the settings object is null or the name is blank. I will also update the comment. A sibling branch on direction may still be needed elsewhere for how the party's side is labelled, and that needs a look. A test should print a purchase contract with a custom ComName and expect that name. It should also expect the fallback when ComName is empty, and the same results for a sale contract.